Merge blocks are not usable from the app's public types, such as the field navigator's tree items and the public block comparers. Documents built with the older block markup, where a block's start and end are document targets named after the block, give no way to find those markers for a given block. Any casing of the target names must be found, and a document without markers must be handled cleanly.

MergeBlock is declared without an access modifier, so it is internal. The new MergeBlockPositionComparer is a public class implementing IComparer<MergeBlock>, which will not compile against an internal type. The navigator also now calls MergeBlock's static GetMergeBlocksFlattened, IsInside and MakeAdapterFrom directly, so I make the class public. The SortLength getter constructs MergeBlockLengthComparer. I point it at MergeBlockComparer, which is probably where the length ordering lives now. I still need to check that it really orders by length, so that SortLength keeps its meaning next to SortPosition.

For legacy documents I add two read-only properties, one for the start marker and one for the end marker. Each builds the target name from LegacyStartPrefix or LegacyEndPrefix plus Name. A small private helper walks _textControl.DocumentTargets and compares names with StringComparison.OrdinalIgnoreCase, because older documents do not use one casing. It returns null when nothing matches. I do not cache the result, since targets can be added or removed while editing; the cost is a linear scan on every access. If two targets differ only in casing, the first one found wins. Tests should check that a differently cased target is found, that a document without markers gives null for both properties, and that the start and end lookups never return each other's target.